The level obstacle scripts fill their camera setup with redundant casts. mainCamera is already a Camera, yet every use is wrapped in a cast to Component before calling GetComponent or reaching transform. This makes simple lines hard to read and review. The casts should go, and the behaviour must stay exactly the same.

In Start, mainCamera is set from GameObject.Find("Main_Camera_Game_Play").camera, so its type is Camera. Camera derives from Component. That means GetComponent and transform are reachable directly, and the ((Component)mainCamera) wrappers are upcasts that do nothing. I am removing them in three places. The first is the CameraMovement lookup that sets CameraZoomTarget to 8.91f. The other two are reading the camera's localPosition into vector2 and writing vector2 back after y is set to cameraAdjustmentForNewObject2. I keep the (CameraMovement) downcast, because GetComponent(typeof(...)) returns a Component and the cast is still needed to reach CameraZoomTarget.

An upcast cannot fail, and it does not change which method or property is called. So member lookup, the order of calls, and the null behaviour all stay the same. If the object or its Camera is missing, the code still throws at the same point, as the existing comments describe. The write back to localPosition through the Vector3 copy also keeps its meaning. The sibling level scripts get the same cleanup, so the pattern stays consistent across them. No new test is needed beyond checking that the code compiles and that the camera still ends at the same zoom target and local y.